The connector-matching method on TrackConnector is named `matchingConnectors2`. There is no unsuffixed version beside it, so the "2" only leaves callers wondering whether another variant exists. The method should take the plain name `matchingConnectors`, and every caller and test should use that name, with no change in behaviour.

`TrackConnector.matchingConnectors2(PlayMode)` returns a fixed-size array of length `maxMatches`, with the matches first and nulls after. Several places call it. `TracksManager.connectAllTracks` loops until the first null. The level editor's `matchingConnectorsSorted` drops nulls and sorts what is left. A piece-placement routine checks `matches[0]` for open connectors and scans a 3x3 grid of offsets. The track test checks the first match and that the rest are null. I want to rename rather than add a wrapper or keep both names, because keeping the old name would preserve exactly the confusion this clears up.

The rename touches the declaration and every call site. The placement loop's inner counter is named `y` but offsets Z, so I rename it to `z` while I'm there. A project-wide search should confirm that no other callers remain. The test only swaps names. Its assertions should still pass: the end connector matches b's start connector with the rest null, and adding `StraightTrackConnector` empties the first slot until `StraightTrack` is added to b.